An input alias whose modifiers are only part of another alias's modifiers on the same primary key, such as plain S against Ctrl+S, is not treated as related to it. The existing comparison only matches modifiers slot by slot. The pressed-time calculation also reads the primary control's release time instead of its press time, so pressed timing is wrong. ReleasedTime and ReleasedElapsedTime fail when the alias has no primary control state; they should return 0 as the pressed-side timing does.

When two aliases share a PrimaryID, the comparison around line 84 walks ModifierOneID, ModifierTwoID and ModifierThreeID position by position. That misses the case where one alias's modifiers are a proper subset of the other's, for example no modifiers against Ctrl, or Ctrl against Ctrl+Shift stored in different slots. I want that case to return true before the positional checks run. I'll add an order-independent membership test on the other alias, HasModifier, which ignores IDs that are not greater than zero so empty slots never match. On top of that sits AreMyModifiersStrictSubsetOf. It requires every non-empty modifier of mine to appear in the other alias, and at least one of the other alias's non-empty modifiers to be missing from mine. Equal sets therefore return false and still go through the existing positional logic, so the behaviour for identical combinations does not change. An alias with no modifiers at all counts as a strict subset of any alias that has one.

In the pressed-time method, tempPrimeTime is read from PrimaryControlState.GetData(true).TimeReleased and then compared against and stored into TimePressed. That mixes up the two timestamps; it should read TimePressed. ReleasedTime and ReleasedElapsedTime go straight into CalculateIsPressed and later state reads with no guard. Giving them the same early return 0.0f when PrimaryControlState is null keeps them consistent with the pressed-side method, which already returns 0.0f earlier.

Tests should cover: plain S against Ctrl+S; Ctrl against Ctrl+Shift with the modifiers in different slots; identical sets still using the old path; and a superset against a subset returning false through the new check. They should also confirm that pressed time follows the press timestamp and that both released-time methods return 0 for an alias with no primary control.